Several parts of the offline catch-up and sleep logic misbehave. A "new day since last play" is detected by day of month alone, so a month-later return on the same date is missed. Leftover timers for food replenishment and automatic actions are not carried over correctly after time away. The awake/asleep check for intervals crossing midnight always reports "inside". The wake-up warning can fire during sleep time. The hopping game logs under the broom-flight analytics path. Returning players should get correct sleep state, warnings, refills and analytics.

Resuming after a pause compares `DateTime.Now.Day` with `lastTimePaused.Day`. That only compares the day of the month, so leaving on the 5th and returning on the 5th of the next month counts as the same day. Comparing `.Date` fixes it. The same comparison appears against `MemoryCard.GetLastLoggedTime()` elsewhere in screen navigation and needs the same change.

The catch-up for fridge food and automatic mood actions has a broken remainder. `(totalSecondsSinceLastPlay + foodDetail.currentReplenishTime) - totalSecondsSinceLastPlay` is just `currentReplenishTime` again, so the partial progress never moves. What is wanted is the time left over after whole cycles, which is the sum modulo `autoReplenishTime`. For actions it is the sum modulo `timeInterval`. In the food branch where no cycle completes, the code assigns `totalSecondsSinceLastPlay` and throws away accumulated progress. It should add to it, as the action branch already does with `+=`. I'm assuming those interval fields are never zero; a zero would make the modulo yield NaN, which is probably worth a look in the data assets.

The time-interval check has a bug for windows that wrap past midnight (start not before end). Its else branch returns `!(end < t && t < start) || ((end < t) && (start > t))`. The second clause is the same condition as the first one written the other way, so the whole expression is always true. A wrapping sleep window therefore always reports "inside". Dropping the redundant clause gives the intended "not in the awake gap" meaning.

The sleep-warning update has a precedence problem. `!IsInSleepTime() && !wakeWarn && startedSleeping && ... || PlayerPrefs.GetInt("ShowSleepWarning") == 1` lets the stored flag alone trigger the wake path, even during sleep time. I'll group everything after `!IsInSleepTime()` so that neither trigger fires while the pet should be sleeping. I could instead clear the flag elsewhere, but parenthesising states the intent directly and keeps the flag's meaning. Separately, `HoppingGame` logs "/sala/voo-de-vassoura/", which is a copy-paste of the broom game path. It should log "/sala/coelho-saltitante/".

For tests, the home scenario needs an asleep saved game in MainRoom that goes through a pause and resume. It should check that the player lands in "Room" with the expected warning text and does not get a spurious wake warning. Other work is going in alongside this: culture-invariant attribute parsing, a max-experience fix for the next level, and customization names containing commas. Those get their own assertions in the save/load tests. Ideally a unit check would also pin down the leftover timer arithmetic and the midnight-wrapping interval.